When second-check verification is already marked as set but the loaded previous values are missing, the Set command's can-execute check dereferences a null OldInfo and throws. Set should stay usable in that case instead of crashing the view.

The Set command's can-execute predicate requires the question, the three answers and the mobile number to be filled and no transaction in progress. When HasSetSecondCheckInfo is true, it also requires at least one of Answer1, Answer2, Answer3 or MobileNumber to differ from OldInfo. That comparison reads OldInfo's fields directly, so it assumes the query always populated OldInfo. If the query fails or returns nothing while HasSetSecondCheckInfo is true, evaluating CanExecute throws a null reference. In WPF that happens whenever commands are requeried, so the failure repeats.

I add an OldInfo == null short-circuit inside the existing disjunction rather than changing the query path. With nothing to compare against, the "unchanged" rule cannot apply, so it should not block Set. The other required-field checks still gate the command. The comment beside it needs updating to describe this. A test should cover HasSetSecondCheckInfo true with OldInfo null and all fields filled, and expect CanExecute to be true without throwing. It should also confirm that a non-null OldInfo with identical values still returns false.